When the help picture file Config/Image/book.jpg exists but cannot be read as an image, the main form's startup dies before it loads the pages list and the parameters. A corrupt picture should be skipped and logged, and startup should carry on. A test should cover this.

At startup the form runs work on a pool thread. That work sets picBook from Image.FromFile, then calls UiMethod.LoadMmList and LoadParams. Today the only guard is File.Exists. That covers a missing file, but not one that is present and holds garbage. Image.FromFile then throws on the pool thread, which ends the process before the lists and settings load. Adding a format check next to File.Exists would not be enough, because other read failures would still slip through. So I wrap the picture load in a try/catch that writes the exception to _log and moves on. This also covers the missing-file case the Exists check handled, so I drop that check.

In the test, MainFormLoadsPagesAndSettings, I overwrite book.jpg in the build output with plain text before FormHost is constructed. I restore the original bytes in a finally block so other tests still see a valid picture. The existing assertions then show that the tabs and settings still come up.